ThisPublic has built up thin pass-through helpers that duplicate functionality found elsewhere. This report form still calls two of them, one to fill the cashier combo and one to build the date range. I want them dropped so there is one obvious way to do each job. The report must behave exactly as it does now.

In its setup this report fills cmbCashier through ThisPublic.InitCashierList. When cmbType has text, the query method appends an OperateDate BETWEEN clause built from ThisPublic.GetDateCondition over dedStartTime and dedEndTime. ThisPublic is being trimmed of pass-through wrappers such as HasPower, AddAnd and WriteLog. Other report forms already swap GetDateCondition for ZalneNex.Dev.DevDateEdit.FormatBetweenDateTime on the same kind of date-edit pair, so I do the same here. For the cashier combo I call ThisPublic.InitOperatorComboInfo directly. I am assuming it fills the combo the same way InitCashierList did, but I still need to check the items and how the empty or "all" entry is handled.

I leave the condition on cmbType and the ORDER BY as they are. A test should build the SQL with both a set and an open date range and check that the BETWEEN text matches what the old helper produced. It should also check that the cashier list contents are unchanged.